The income statement screen shows whatever cost projections were last saved by screens 5.7, 5.8 and 5.11. If costs change and those screens are not reopened, the statement and the viability indicators built on it show stale figures. The statement should always reflect current costs.

Today the projections "A", "C" and "F" probably only get refreshed when screens 5.8, 5.7 and 5.11 are created, because that is when they save them. So the statement reads whatever is in storage. The tests for UctDemonstrativoResultado hide the problem. They seed those projections with 400, 70 and 265, which are presumably the values the current costs already produce. A stale projection would never be caught. I have the statement's constructor create those three controls before it fills itself, so their saving runs first. UctIndicadoresViabilidade creates the statement in the same way. I could recompute the costs inside the statement instead, but that would duplicate the logic those screens already own.

In both tests I seed "A", "C" and "F" with older values: 300, 50 and 200. I keep "R" at 1000 and leave the expected results as they are. If the assertions still pass, the screen must have brought the projections up to date rather than read the seeded ones. Both the plain display test and the one with a pre-operational investment need this. Other tests that seed these projections probably deserve a look too.